In Edit Highlighters, a highlighter row that the list has moved into a recycled row view stops being shown when its old row view lets go of it afterwards. A late detach from a stale view should leave the row shown and still attached to its current view.

In the view-detach path of ViewModelBase, if the model IsShown, I transition it to Hidden right away, before checking whether the detaching view is the current PlatformView. So when a list recycles row views, the row is first attached and shown in a new view. Then the old view's late ViewDetached arrives, and it still hides the model. The stale-view branch then skips the detach hooks and only warns unless the model is an IItemViewModel. The result is a model that is Hidden but still attached to the recycled view, which is wrong.

The fix is to only run the Hidden transition when PlatformView equals the detaching view. I keep the stale-view branch and its warning as they are, and update both comments to match. A test should attach, show and appear a row in two views in turn, then detach the first one. It should assert that IsShown stays true and PlatformView is still the recycled view.